For combats against a real player, the target's command rank is read from the away player's blob during combat setup, before the target's base is built. It should be set once the target base has loaded, together with what can be looted from it, so that it matches the loaded target.

Today, when the combat is not against a bot, CombatInstance casts UserSerialization.GetPlayerBlob(location) to a dictionary and reads Player.PLAYER_COMMAND_RANK from it, clamped to at least 1. It does this just before Creator.create builds the target world. That ties the value to this setup path and to the blob as it stands at that moment. The away Player keeps no command rank of its own, so the blob is the only source. The better place for the read is targetLoaded, which already describes the target's base as built and works out loot from the away player.

I will move the blob read there, guarded by !CombatState.Bot, using ELocation.Away, and update its summary. In CombatInstance I assign target.CommandRank, the same way TargetRating comes from target, as a provisional value. targetLoaded then overwrites it for player targets. Bot combats keep whatever they had before. A test should check that a player target whose blob lacks the rank, or has 0, ends up with rank 1, and that a bot combat's rank is not touched by targetLoaded.